Signing in ignores which app the user is actually in. The stored app name is saved as its description text, but reading it back does not recognise that text. Users of one app can therefore get another app's role rules. The configured app should decide which role is required.

Today the settings hold the app name as the output of `ToDescriptionString`, but `ToAppName` maps strings by enum member name and falls back to `AppName.None`. Whenever an app's description differs from its member name, the round trip fails and the login logic probably sees `None`. The role check then does not match the app the user is in. The clean fix is to make the parser read the same form the writer produces: add `EnumNamingStrategy.ComponentModelDescriptionAttribute` to the `MapEnum` attribute. I prefer this to storing member names instead, because existing saved settings and other callers probably already depend on the description text.

One edge case needs a look. A value that was saved by member name would probably fall back to `None` after the change. I also need to confirm how members without a `Description` attribute behave under this strategy. The test should pin the behaviour down with two acat-position profiles each logging in for `LORROLIO` once. With the settings app set to `ANACC_SHADOW`'s description, the login should be refused. With it set to `myAssessor`'s description, the login should succeed.